The request-support view models for additional-details questions and troubleshooting questions each carry their own copy of the same question-page plumbing. Both have the radio button list, the main and sub question texts, the spinner flag and the select command. Both keep the current question and the shared answers list, and both have the logic that forgets answers when the user steps back and that selects one radio button. The copies can drift apart when one is fixed and the other is not. I want this shared behaviour in one place. Each page should keep exactly what it does today, including the bound property names.

Right now RequestSupportAdditionalDetailsVM and RequestSupportTroubleshootingDetailsVM both derive straight from ViewModelBase. Each declares RadioButtons, MainQuestionText, SubQuestionText, SpinnerVisible and SelectedCommand, and each holds _question and _questionAnswers. Each has an identical RemoveFromQuestionAnswers, which finds the index of this page's QuestionNumber in the shared list and removes from there to the end. The additional-details Select loops over RadioButtons and toggles any button whose Selected state differs from "is the chosen one". The troubleshooting page probably has the same loop. None of this depends on which kind of question the page shows.

I'll put it into an abstract RequestSupportQuestionVM between ViewModelBase and the two pages. It takes the question and the answers list in its constructor and keeps them as protected readonly fields, so the subclasses still read _question and _questionAnswers unchanged. It owns the bound properties, RemoveFromQuestionAnswers, and a protected SelectOnly that does the toggle loop. Select then becomes SelectOnly followed by UpdateNextStep. I prefer a base class to a helper object or an interface. The views bind by property name, so the properties have to live on the view model itself, and both types already share ViewModelBase. The public names stay the same, so the XAML bindings should not need touching. Whatever calls RemoveFromQuestionAnswers when the user goes back still finds it on both types.

The one awkward spot is the troubleshooting constructor. Its question choice must now fit in the base-call expression. Today it is: null nextQuestionNumber gives questions.First(), and otherwise the matching question or, failing that, questions.First(). Folding the null check into the FirstOrDefault predicate gives the same results in all three cases. An empty list still throws from First() as it does now. On the additional-details side, questions[currentCount] moves into the base call. Only the point where a bad index throws moves, to before the other fields are set, and that's harmless. The base constructor runs before MainQuestionText and SubQuestionText are assigned, and it sets neither, so the texts end up as before.

The product-choice pages (by name, by type and number, from a list) probably repeat their own spinner and error flags and the go-to-troubleshooting call with its error handling. They get the same treatment in a separate base. Those pages aren't question pages, so they shouldn't share this one. Leftover usings such as ObservableCollection in the two question pages may become unused and need a look.

Tests should pin down the following. RemoveFromQuestionAnswers truncates from this question onward and is a no-op when the question has no answer yet. SelectOnly leaves exactly one button selected and doesn't toggle the already-correct ones. The troubleshooting page picks the first question for a null number and for an unknown number, and the named question otherwise. The additional-details page still enables the next step only after a selection.